The closed-sales list repeats the same "created by the current user" check in two places: once for search results when the user cannot see all sales, and once for the "My sales" filter. Keep the filtering behaviour exactly as it is, but define the ownership rule once so the two paths cannot drift apart.

The getter filters orders in two branches. When _SearchTerm is set and _CanSeeAllSales is false, it narrows _Results to orders whose CreateUserLogin matches UserLogin, ignoring case. Otherwise, when _MySales is on, it applies the same comparison to the working sequence. The rule is written out twice in two lambdas that both read UserLogin. If someone changes the comparison in one branch, such as the comparer or null handling, the other stays behind. Search would then show a restricted user a different set of "their" tickets than the My sales toggle does.

I am reading UserLogin once into a local at the top of the getter and adding a local function, IsMine, that both branches pass to Where. A private method would also work, but a local function keeps the rule next to its only uses and captures the login snapshot. Behaviour stays the same: OrdinalIgnoreCase, and string.Equals handles null logins as before. A test should check that search with and without _CanSeeAllSales, and the My sales toggle, return the same sets as they do today, including logins that differ only in case.